Creating a widget from the Displays page, for example a radial gauge, adds a duplicate row to template_type instead of reusing the seeded type. New templates should point at the existing type, with no copy inserted, and editing and saving such a template must still work.

After context.Set<template>().AddOrUpdate(template), the code sets template.template_type to Unchanged only when the template entry is not Detached and the type entry is Detached. For a new template that second part is probably never true. AddOrUpdate adds the whole graph, so the type is tracked as Added along with the template. The guard skips it, SaveChanges inserts the type as a new row, and the template ends up pointing at that copy.

I'll key the check on the template being Added and the type being anything other than Unchanged. That covers the type arriving either Added or Detached. For an update, the template entry stays Detached because AddOrUpdate copies the values onto the instance it loaded. That path must stay untouched: attaching the type with this template in its graph clashed with the loaded copy. Checking for Added, instead of keeping the old "not Detached" test, keeps that path out.

A test should create a template through CreateTemplateImmediate and check that the template_type count is unchanged and template_type_id is 4. It should then post an edit through UpdateEditedTemplate and confirm the new description persists.